The predefined validation-problem values on PromptingValidationProblem are declared but never given a value, so code that reads them gets null instead of a real problem. Prompt validation reports such as "required not set" or "not on list" therefore can't be raised or compared reliably. Each should hold a proper instance with its own code.

PromptingValidationProblem is an immutable value-like type deriving from ImmObject, with a TYPE_HASH constant and a per-instance hash. Its five static readonly fields, CONST_REQUIREDNOTSET, CONST_NOTONLIST, CONST_NOENTRYSELECTED, CONST_WRONGPKCOUNT and CONST_NOTVALIDENTITY, are declared without initializers. Unless a static constructor sets them, they stay null, and anything that hands them out or compares against them fails. I'll initialize each one inline through the int constructor, using codes 0, 1, 2, 3 and 6. The gap between 3 and 6 is deliberate: those numbers are probably meant to match codes used elsewhere, so I won't renumber them.

Inline initializers are the simplest fix and keep each value beside its name. Static initialization order matters here, though. The field initializers run before any static constructor body, so I need to check whether a static constructor already assigns these fields and remove it if so. I also need to confirm the int constructor exists and computes hash correctly, and that it doesn't depend on other statics that are declared later in the file. A test should check that every constant is non-null and carries its expected code. It should also check that two constants with different codes don't compare equal or share a hash.